For export type 13, the destination IMAP host and port always come from the batch-mode settings, even when no destination batch is in use. That ignores the host and port the user types. A single-account export to a typed server should go to that server.

Today the branch for iExportType 13 sets IMAPHostDest and IMAPPortDest straight from ConstantsDll.BatchModeHostDest and BatchModePortDest. It does this without checking whether a destination batch was set up. When the user exports to one typed IMAP server, those batch values are probably empty or left over from an earlier run. The connection then goes to the wrong place, or to nothing, and the typed Tab2Box3HostEdit and Tab2Box3PortEdit fields never count.

I'll make both assignments depend on ConstantsDll.bBatchModeFlagDest. When it is set, I keep the batch values. When it is not, I read the trimmed text of the two edit fields. I also update the comment above the type switch so it states the new rule. Types 14 and 15, and the types that are not listed, keep what they do now. There should be two tests. With the flag off, the typed host and port, with spaces trimmed, must reach IMAPHostDest and IMAPPortDest. With the flag on, the batch values must still win over whatever is typed.